When a vault's profile attribute definitions have none mapped to givenName, or none mapped to sn, reading users fails with a KeyNotFoundException. It fails even when the caller asked not to fail on missing attributes. The dump should treat an unmapped attribute like one the user lacks, and leave that part of the name empty. A single unusual attribute setup should not abort the whole user listing.

Right now the first-name and last-name lookups index ProfileAttributeDefMapping directly with GivenNameActiveDirMap or SirNameActiveDirMap. Only after that do they call TryGetValue on userValues. The comments already admit the gap: when no definition maps to that key, the indexer throws KeyNotFoundException before failIfNotFound is ever checked. The fix is to look up the mapping with TryGetValue as well, and join both lookups with a short-circuit OR. A missing mapping then goes down the same branch as a missing user value. That branch throws the existing descriptive message when failIfNotFound is true and otherwise takes the existing not-found path. I could catch the exception instead, but that would hide other failures and duplicate the branch. Folding both lookups into one condition is smaller, and it keeps the error text the same in both cases.

The two methods can each declare attributeDefId because they are separate scopes. A test should remap one of the two definitions to something else, such as initials, and then read a user through the adms provider. It should check that only the affected half of the name comes back empty, for the first name and for the last name in turn.